Right-clicking to start mouse-turn mode sometimes does nothing: the cursor doesn't lock and the character doesn't enter turning mode, so the player has to click again. Every right-click outside the GUI should reliably start mouse turning, whatever the frame rate.

Right now FixedUpdate checks Input.GetMouseButtonDown(1) directly to decide whether to lock the cursor and set isMouseTurning. GetMouseButtonDown is only true for the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, so in some frames it runs zero times and the press is missed entirely. The class already handles this for the jump key: Update latches Space into wasTryingToUseJumpKey, FixedUpdate consumes it, and the flag is cleared at the end of FixedUpdate. I'll give the right mouse button the same treatment with a wasTryingToMouseTurn flag, set in Update and cleared alongside wasTryingToUseJumpKey. Moving the whole mouse-turn block into Update is the other option, but keeping one pattern for input latching is simpler and leaves the physics-side logic where it is.

There are edge cases. The MyGUI.IsMouseOverGUI check now runs at FixedUpdate time, not at the moment of the click, which is probably fine. If FixedUpdate runs several times in one frame, the first step consumes the flag and later steps don't re-trigger. A test should check that a right-click press frame with no FixedUpdate still produces isMouseTurning on the next step, and that it fires only once.